Our menu scripts compare and assign tween groups using bare numbers, with 1 meaning the intro tween and 2 the outro. The meaning is unclear to readers and easy to get wrong. These groups should be referred to by clear, shared names across all menus.

In MenuOptions, the setup loops over the UITweener components on optionsPanel and backButton and picks the one whose tweenGroup equals 1 as the "in" tweener. The same convention appears in MenuGamePause, MenuCity and MenuGameOver, where 1 is the intro group and 2 is the outro group. Nothing in the code says what those numbers mean, so a reader has to know the convention. A typo between 1 and 2 would quietly grab the wrong tween.

I'll compare against TweenGroupIn and TweenGroupOut, which the menus probably inherit from the Menu base class. That way every menu shares one definition instead of each file defining its own. The values must stay 1 and 2, because tweenGroup is probably also set on the tweeners in scenes and prefabs. The negative values that disable a group (-1, -2) in the pause and game-over menus stay as literals for now. For a test, check that each menu still finds the same intro and outro tweeners as before.